The tile size of 1.25 units is typed out as a literal in many scripts: grid alignment, blade tile lookup, the level editor's cell picking and nudging, conveyor-belt offsets, and the character's snap threshold. Anyone changing the grid scale has to hunt down every copy, and a missed one quietly breaks the mapping from positions to tiles. The tile size should be defined in one place, owned by the face, and every script should read it from there, with behaviour unchanged.

In AlignCharacterOnGrid, the fallback that derives xT and yT divides the face-local position, shifted by half of face.quadScale, by 1.25f. It then flips the row with face.W-1 and clamps the result. The left and right overhang corrections build offset vectors of ±1.25f, run them through the character's TransformVector, and set alignTarget along the dominant world axis. Those 1.25 values mean the same thing as the grid spacing in Blade, EditorController, StaticObjectOnConveyorBelt and Character, but each script holds its own copy.

I'll add a static constant on Face, tileSizeInMeters, and replace each literal with it. A static member on Face, rather than an instance field, matches how the value is used. StaticObjectOnConveyorBelt needs it where no Face instance is close at hand, and the size doesn't vary from face to face. I'm keeping the comments that still say 1.25 as they are, since they still describe the value. The 0.5f overhang thresholds and the 0.1f axis test stay literal. They are separate tolerances, even though 0.5 happens to sit near half a tile. Tying them to the tile size would change behaviour if the constant ever changes.

The value must stay exactly 1.25f so that truncation at tile boundaries comes out the same. The sign of the negated constant in the left/right vectors must match the old literals, since a swapped sign would pull the character the wrong way. A test should check that, for a known quadScale and W, positions just inside and just past a 1.25 boundary map to the same xT and yT as before. It should also check that a character overhanging on either side gets an alignTarget exactly one tile back.